When I call getCurrent on an SCIEnumerator with an interface ID such as the device interface, I get back a plain SCIObj rather than the matching wrapper. Casting it to SCIDevice fails. The returned item should come wrapped as the interface I asked for, so I can call its methods directly.

Right now getCurrent passes sIfcID to the native SCIEnumerator_getCurrent. It then builds a new SCIObj(cPtr, true) from the returned pointer unless it is zero. The native side already hands back a pointer of the requested interface, but the managed wrapper throws that type away. A cast to SCIDevice on the result fails because the object is only a base SCIObj. The fix is to pick the wrapper class from sIfcID. sclibPINVOKE's instantiateWrapperObjForCPtrOfType takes the pointer and the interface ID, and I am assuming it builds an owning wrapper the way the old constructor call did; that still needs a look. The zero-pointer case stays null, and the pending-exception check after wrapping stays where it is.

The same generated method also exists in the other SCIEnumerator source, so both copies get the same change and keep their comments in step. The test should walk a household device enumerator filtered to the main room and call moveNext. It then casts getCurrent(SCIDEVICE_INTERFACE) to SCIDevice and checks the title is "Kitchen".